The cache-based filtering code in this custom ListView names its locals `item1` and `item2`. These names say nothing about what the variables hold. `item1` is only a second name for the loop variable, and `item2` is sometimes a clone added to the list and sometimes the cached snapshot. Anyone reading the filter-from-cache, restore-from-cache and cache-building paths has to trace each assignment to tell which object is which. I want these paths to read clearly, with names that say whether a value is the original row, its clone or its cached copy. Behaviour must stay exactly the same.

Three places in this control walk a set of list items and copy them around. In the two replay loops over `m_cachedItems`, the code sets `item1 = item` and then sets `item2` to a clone of it. It copies the per-row info across with `CopyItemInfoSubItems` and adds `item2` to `Items`. For non-category rows it then reports `item2` through `ItemAddedFromCache`. In the cache-building loop over `GetItemsToExport()`, `item1` is again just `item`, and `item2` is whatever `AddCachedItem` returns. That result is passed, along with its `Tag` as `ItemInfo`, to `AddCachedItemID`.

The problem is readability, not behaviour. `item1` adds nothing because it always equals the foreach variable. `item2` means a "clone for display" in two loops and a "cached snapshot" in the third. A reader could easily think the cached snapshot is what lands in `Items`, or that the clone goes into the cache. The comments already in place work hard to explain this difference ("a clone is added rather than the cached instance"), and that effort shows the names are not doing their job.

I'll drop `item1` and use `item` directly. In the replay loops I'll rename `item2` to `clone`, and in the build loop to `cachedItem`. Another option the code suggests is to keep two variables but give them better names, such as `original` and `copy`. But an alias of the loop variable only invites the question of whether it is ever reassigned. It never is, so removing it is simpler. I'll keep the declarations outside the loops as they are, together with `isCat`, to match the surrounding style and keep the change minimal.

Every call keeps the same arguments in the same order: `ClearIntegralChildItems`, `IsCategoryItem`, `IsIntegralItem`, `ItemContainsString`, `CopyItemInfoSubItems(source, clone)` and `AddCachedItemID`. I need to check that each former use of `item1` becomes `item` and each former `item2` becomes the new name, with none left over, so the file still compiles. Nothing outside these methods refers to these locals, so no other file needs changes. Tests should pin down that filtering still adds clones rather than cached instances, with category rows included but not reported to `ItemAddedFromCache`. They should also check that clearing the filter restores every cached row, and that building the cache still registers each non-integral row by its `ItemInfo`.